The software knows only the 4-channel CobraNet multichannel amplifier (class 32). The 8-channel model, the CTs 8200/CN, has no product the host recognizes by class id. So it never appears as a product. Its 8-channel product panel and 8-channel factory master panel can only be reached by building them by hand. Class 33 devices should be recognized as the CTs 8200USPCN, show up in the toolbox, and open the 8-channel product form. The 8-channel master panel should be offered for them, so users can control channels five through eight like the first four.

Today CTs4200USPCN is the only product in this family. VirtualDeviceFactory hard-codes numChannels to 4 and classId to 32. The product form for object 0 is always BriteRaFormMCH4. The 8-channel form ZenvoLin and the MCHMasterProduct8 panel already exist, but the master panel has no SupportedNodes and no product answers to class 33. Nothing in the host ever leads to them.

The 8-channel device uses the same objects, just for eight channels. So I would rather not copy the class. I will add a thin CTs8200USPCN that inherits from CTs4200USPCN. It carries its own ProductDefinitionNode for class 33 and passes both constructors through. The base then has to stop assuming class 32. In VirtualDeviceFactory I set classId from ClassID and derive numChannels from it: 8 when it equals BradeLinIDs.EightChannel, otherwise 4. This assumes ClassID reports 33 for the subclass and that the enum value is 33, which is probably true but worth checking. These assignments have to happen before base.VirtualDeviceFactory runs, because the base most likely uses them to build per-channel objects. The form factory then picks ZenvoLin when numChannels is 8. I cast the first branch to GalneTixMCH so the conditional has a common type. I still need to confirm both forms derive from it. I also update the doc comment to mention ZenvoLin.

Outside this file, MCHMasterProduct8 needs SupportedNodes for class 33 so the host offers it. Tests need to register the new product type and be able to create amps by class id. The test should create two class-33 amps and open the product form through the normal form path, not by reflection. It should assert the form is ZenvoLin. It should mute channel 8 from the product panel and channel 7 from the master panel, and check object 5/40 on each device for those channels. That proves channels past the fourth are really wired.